In the quit screen controller, two local booleans that capture the lives-handler page state before the reset have misspelled, hard-to-read names. This makes the time-scale logic that depends on them confusing to read and review. They should get clear, correctly spelled names that say they hold state from before the reset. Behaviour must not change.

The method reads isExitPopUpMessagePageActive and isLivesDropPageActive from the livesPurchaseHandler into two locals before calling ResetLivesRelatedFeatureComponents. The existing comment explains why: the reset probably clears those flags, so the later time-scale check has to use the state the screen was opened with. The local names isExitPopUPPAgeActive and islivesDropPagective are misspelled and hide that purpose. When level is "0", Time.timeScale goes back to 1 only if neither page was active.

I'll rename them to wasExitPopUpActive and wasLivesDropPageActive. The "was" prefix matches the comment and shows these are snapshots, not live reads. They have to keep being read before the reset. Re-reading the handler fields inside the check would look simpler, but it would get the post-reset values and change behaviour. Both names are local to this method, so the only other change is the condition in the level "0" branch. There is no new logic to test. A quick check that timeScale still returns to 1 only when both pages were inactive at open would be enough.